The EbayCL logistics code names its variables in ways that say nothing about what they hold. Callback parameters are called `obj`, parsed service replies are `jobjs`, and loop items are `jobj`. Other files use `oo`, `tmp` or `temp`. This makes the response handling and the error-message rules harder to follow and review, especially where a method already has a `result` string nearby. I want these names to describe their contents throughout the EbayCL code. The dialog behaviour, messages and stored data must stay exactly as they are.

In this file, two thread-proxy callbacks receive a ThreadProxyCallbackResult called `obj`. GetLogisticsWayCallback checks `obj.HasError`, treats an UnlicensedException specially, shows other errors in a dialog, and casts `obj.Result` to MyTypes[]. GetLocationCallback does the same without the special case. The methods that fetch the service list and the drop-off site list parse the reply into a JObject called `jobjs`. They iterate the array with a variable called `jobj` and build MyTypes entries. On a non-"200" code they throw either Helper.GetError's text or the service's status message. The package submission method parses its reply the same way.

The problem is readability, not behaviour. `obj`, `jobjs` and `jobj` differ only by a letter or two. They hide the line between a whole response and one item of its data array. A reader comparing the service-list and drop-off error rules with the package error rule has to keep decoding which `j`-name is which. The package rule prefixes the known message, joined by "：", to the service message.

I'll rename the callback parameters to `result`, the parsed replies to `response`, and the loop items to `dropoffSite` and `service`. These names say what each value is. The same convention goes into the sibling EbayCL files: `obj` becomes `response` for the label list, `oo` becomes `response` in login, `tmp` becomes `credentials` in ValidationLogin, and `temp` becomes `handler` in OnPropertyChanged. The repeated error-message blocks suggest pulling the choice into one shared helper. I'm not doing that here. The package path deliberately combines both messages while the list paths pick one, so merging them would mean deciding on behaviour. This task is meant to leave behaviour alone.

Name clashes are the main hazard. In the package submission method, `result` is already the raw string from the web call, and it is passed to JObject.Parse and logged. That is why the parsed object there has to be `response` and not `result`. In the callbacks, `result.Result` reads a little oddly, but it is unambiguous. I still need to check that no method I touch already declares a local called `response`, `service` or `dropoffSite` in an enclosing scope. That would not compile. I also need to check that a same-named field would not be shadowed in a confusing way. These are private methods and local names, so nothing outside the class should depend on them. It is worth a quick look for anything that reflects on parameter names, though I don't expect any.

Everything else stays put: the JSON keys read ("status", "resultCode", "message", "data", "serviceList", "dropoffSiteList", "nameZh", "nameEn", "serviceId", "dropoffSiteId", "trackingNumber", "packageId"), the "X(Y)" service name format that MappingWays matches on, the message strings, and the control flow. The existing comments on these paths still describe the code correctly after the rename, so they need no edits.

A successful build is the first check. After that, a test should confirm the behaviour is unchanged on each path. A "200" service reply should yield names formatted as "nameZh(nameEn)" with the serviceId as value. A non-"200" reply with a known code should throw Helper.GetError's text in the list paths, and that text plus "：" plus the service message in the package path. An unknown code should throw the bare service message. A successful package submission should still store the tracking number, the service name and the package id on the source order.